The web service pulls server properties, but the attribution tokens in them for Adjust and AdWords never reach the server event handler. Campaign events keyed by those tokens therefore go unreported. After each successful pull, the tokens should be forwarded. The service should also be reachable through the service locator as the web service.

Today, Start only launches the PullLoop coroutine. After a successful pull, the response is parsed by Read into _properties and the sale fields, and then PullRequestCompleted fires. Nothing acts on the attribution entries. I will add a private step that runs right after Read and before the completion event. It looks up "adjust_tokens" in _properties. If that key is present, it also reads "adjust_registered_token" and passes both to EdwinServerEventHandler.HandleAdjust. The registered token may be missing, and then it goes through as null. That handler still needs a look, to confirm it accepts a null. Independently, if "adwords_tokens" is present, it goes to HandleAdwords. If a key is absent, nothing is called for it.

I keep this inside the pull path instead of having listeners subscribe to PullRequestCompleted. That way the handoff happens on every pull and cannot be missed by a late subscriber. Because it runs on every pull, the handler probably has to tolerate receiving the same tokens repeatedly; that needs checking. In Start I also register this object as IWebService with ServiceLocator.RegistorServiceObject, so other code can resolve it. Tests should pin down three things: each handler is called only when its key exists, a missing registered token is tolerated, and the handoff happens before PullRequestCompleted fires.